FileIO.SaveTextFile ignores the folder it is given and always writes straight into persistentDataPath. LoadTextFile reads from that folder, so a file saved to a subfolder cannot be read back. Save should honour the folder and report a failed write.

Today SaveTextFile overwrites _path with Application.persistentDataPath, so any folder argument is dropped. It then calls SaveFileStream and returns true whatever that returns. JsonIO.SaveJsonString wraps it and also returns a hard-coded true. The folder handling disagrees with LoadTextFile, which reads from the given folder, so round trips through a subfolder break. Failed writes are also hidden, even though SaveFileStream already reports them. I'll join persistentDataPath with the folder when it is non-null and non-empty, as LoadTextFile does. I'll pass SaveFileStream's result up through both SaveTextFile and SaveJsonString.

A null or empty folder must still mean the root. The existing rules test passes "ignored/folder" and "x" and expects the root, so it has to switch to "". A job test should save and load under a "saves" folder that exists. While I'm in FileIO, I'll wrap the streams in using so handles close even when an exception is thrown.